In the IS integration-service class, local variables holding a service instance are named `is1`. The name is awkward and uninformative. The "1" suffix suggests there is a second variable or some numbering, and there is neither. It also does not match the file's existing convention, where the keyword-named parameter `@ref` is written with a verbatim `@` prefix. The local variables should be named so they read naturally and consistently, as the type name itself. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the static lookup that returns an IS by `@ref` stores the instance in a local called `is1`. That method either fetches the existing instance via `info.Get()` or creates and initializes one: it sets Ref, SendOut, ProcessIn and Params, defaults HistoryLifetime to 14 when it is zero, and writes the record. It also clears `Killed` and writes again if the instance was killed. The same `is1` name shows up in `CheckParams`, `GetServiceCommands` and `ExecuteServiceCommand`. There `is1` is just whatever `Get` returned. The odd "1" suffix exists only because `is` is a C# keyword.

The file already handles a keyword-named identifier with `@ref`, so the consistent fix is to name these locals `@is`. I considered a descriptive word such as `service` or `instance`, but `@is` mirrors the type name `IS` and matches the `@ref` style a reader already sees here. The verbatim prefix compiles to the plain identifier `is`, so nothing observable changes. The rename covers every use in each method, including the lambda-adjacent call `Execute(@is)` in `ExecuteServiceCommand` and the `GetParams().ToList()` call. One missed occurrence would simply fail to compile, which makes the rename easy to check.

Nothing outside these methods refers to the locals, so no other code needs to change. No new test is required. The existing behaviour to keep pinned down is the creation path, where defaults are set and HistoryLifetime falls back to 14 only when it is 0, the un-kill path, and the pass-through of Params in `CheckParams`. Any existing tests there should still pass unchanged, and a clean build is the main check.